With file versions turned on, saving a venue should produce the next versioned file (Hall_V3, Hall_V4, …) with the application's own venue extension. Today the versioning code always appends a fixed ".audioarchitect" extension, so versioned saves get a name this application does not use. The shell's Save and Save As also ignore the file-version setting entirely. Both should respect it.

The versioning class builds each new name from fileNameWithoutVersion, VERSION_TEXT, the incremented CurrentFileVersion and FILE_EXTENSION. That last one is a literal ".audioarchitect", even though this application has its own venue extension, probably TeltaNexStrings.APP_EXTENSION. I'll have FILE_EXTENSION return that value. Since it likely isn't a compile-time constant, it becomes a static read-only property rather than a const. That also leaves every use site reading FILE_EXTENSION unchanged. The comments about stripping ".AudioArchitect" and appending in lower case no longer hold, so I'll reword them. I still need to check whether GetFileNameWithoutExtension relies on the old literal or on its case. If it does, a typed "Hall_V3" plus the real extension might not be stripped correctly.

The versioning logic is unreachable from the shell today. VenueFile.Save and SaveAs just write FileName or ask the dialog. So the versioning interface needs a save entry point, and VenueFile needs the settings injected and guarded. When FileVersionEnabled is true, VenueFile routes Save through that entry point with the current name, and routes SaveAs through it with an empty name, which makes the settings prompt for a name. A cancelled prompt must return false without writing. Whoever constructs VenueFile must now pass the settings. Tests should pin down the extension on a versioned name, the cancel path, and that an existing version is never overwritten.